When a request has no current status, the list screen fails while colouring its entries. It should instead keep that entry's existing background. Likewise, opening a request whose response carries no VP list or no zone list should not fail. The detail view should still load, with an empty zone edit list.

In the list loading, each item's status is looked up in CodeStatutsColor by passing item?.StatutActuel straight to TryGetValue. If the status is null, the dictionary lookup throws on a null key, so one item with no status breaks the whole load. I'll guard the lookup so a null status simply skips recolouring. That matches the existing comment that requests without a colour entry keep their current EtatBackground. In the detail handling, response.ListeVp.OrderBy and new List<DtoZone>(response.ListeZone) both throw when those lists come back null.

I'll make the sort null-conditional, so ListeVp stays null, and build the zone edit list from an empty sequence when ListeZone is null. The index search that follows uses ListeVp, and I still need to check that it tolerates null. Visiteurs is copied the same way and isn't guarded here. I'll leave it as is but note it. Tests should cover three cases: an item with a null status keeps its background, and a response with null ListeVp or null ListeZone loads with an empty ZoneAccesListEdit.